Several spots in InGameManager that build Vector2 and Vector3 values from integer grid indices carry explicit (float) casts on every argument. Examples are the shuffle position lists, new gems placed at their column and row, and the jelly refill gems. The casts do nothing, because C# already converts int to float there. They make these long lines harder to read and scan. The wish is to drop the redundant casts so the code reads plainly, with gem placement, shuffle positions and jelly meter scaling all behaving exactly as they do now.

Today the grid code builds positions from loop indices by writing new Vector2((float)x, (float)y), new Vector2((float)column, (float)row), and, for gems instantiated straight at their cell, new Vector3((float)column, (float)row, 0f). The shuffle collection does this for both glavnaMatrica and jellyMatrica. So do two of the paths that create a GemScript and set polozajUmatrici and targetPolozajUmatrici: one spawns gems outside and moves them in, the other places dead-dig gems directly. The jelly refill path does it with jellyRow too. Every one of these casts is int to float, which C# performs implicitly when matching the float parameters of the Vector2 and Vector3 constructors. The casts change nothing and only add noise to lines that are already long.

My plan is to remove the casts where the argument is a plain int index and leave the literal 0f and the direction vectors such as new Vector2(0f, -1f) as they are. I looked at the alternatives. I could introduce a small helper that turns a grid cell into a vector, or store positions as Vector2Int. Both would change types or add API surface. Vector2Int would also ripple into GemScript fields and every reader of pozicijeZaShuffle. That is a much larger, behaviour-touching change than the readability problem justifies. Dropping the casts is purely syntactic.

The edge case worth checking is overload resolution and precision. Vector2 has a float constructor, and Unity's Vector2Int is a separate type, so new Vector2(int, int) binds to the float overload, the same as before. Vector3(int, int, float) likewise resolves to the three-float constructor. Grid indices are small, so the int to float conversion is exact, and it is the same conversion the explicit cast performed anyway. I also need to confirm that column, row, jellyRow, x and y really are int and not some other type. Their usage as array indices into glavnaMatrica and jellyMatrica makes that very likely.

The related spot in the jelly progress code needs care, because there a cast does matter. It computes startJelly minus totalJelly divided by startJelly, and without a float operand that would be integer division and collapse to 0 for any partial progress. I can drop the cast on the denominator, because a float numerator divided by an int still promotes to float division. The numerator cast must stay. The comment's example still holds: with startJelly 10 and totalJelly 4, a is 0.36 and the y scale is 0.76.

No new test logic is needed, since behaviour must be identical. If anything is pinned down, it should be the jelly meter fraction. A case like the commented 10 and 4 should still give 0.36, guarding against someone later stripping the remaining cast and silently introducing integer division. Beyond that, a compile and a quick play through a shuffle and a jelly refill should confirm that gems land at the same cells.